When a counterparty's signature envelope carries a certificate chain, extracting the certificate from it returns the last certificate in the envelope, which can be the CA rather than the signer. We need the signer's own certificate every time. An envelope that carries no certificate should give null, not throw.

GetCertBySign decodes the CMS envelope and takes collection[collection.Count - 1] from signedCms.Certificates. That is only right when the signer's certificate comes last in the envelope. If the signer is issued by a CA and the envelope carries the signer and then the CA, we hand back the CA. If the envelope carries no certificates at all, Count - 1 is -1 and the indexer throws. Sorting the collection by hand would be guesswork. SignerInfos[0].Certificate already resolves the certificate that matches the signer identifier. Its Certificate is null when the envelope does not include it, so a null-conditional RawData gives null in that case. I am assuming one signer, as the old code implicitly did.

The test helper's Sign needs to build a real CA and an issued signer. It should take an X509IncludeOption so tests can cover the no-certificate, end-cert-only, and whole-chain envelopes. Tests should pin that the returned bytes equal the signer's RawData for the chain case and that the no-certificate case yields null. Callers of GetCertBySign probably need a look to make sure they handle null.